The example form's Export and Import buttons are given Name values that nothing uses. The buttons are only referenced through their local variables and click lambdas. The names add noise to a sample meant to be read and copied, so the button setup should be trimmed to what is actually needed.

Right now the form builds btnExport and btnImport with object initializers. Each sets Name as well as Text. Their click handlers are attached right away through lambdas that capture cmbDataType and dgvDepartment, and the buttons go into Controls through AddRange. In this block nothing looks a button up by its Name. I still need to search the rest of the project for Controls["btnExport"], Controls.Find, or similar uses. If that search turns up nothing, the names are dead weight.

The fix is to drop Name from both initializers and keep Text, bounds, handlers and AddRange as they are. I'm leaving cmbDataType and dgvDepartment alone for now, since their naming might be relied on elsewhere. The change adds no behaviour to test. A quick manual check should confirm both buttons still appear at their bounds and still fire export and import for the selected data type.